Every FA/Fi panel's Tool_ExpoetAllReport names its ExpReportToExcel local differently: ex, expertool, Output, expperpt, aEx, div. That makes the nearly identical export routines harder to compare and maintain. Give that local one consistent, descriptive name across these panels, and leave export behaviour unchanged.

In this panel, Tool_ExpoetAllReport builds an ExpReportToExcel called ex. It points it at the ".Export.FAFile.P2021." template and sets HostUuid from the current row's UUID. It passes the seven tables FAMc, FAMd, FAMe, FAMk, FAMm, FAMn and FAMo, then calls WriteToNewExcelFile. The sibling panels do the same work but call the object expertool, Output, expperpt, aEx or div. Reading them side by side is awkward, and a search for the pattern misses some of them. I'm settling on "exporter" everywhere because it says what the object does. I'm also doing the dialog-preview locals in the P2020 panel, where wfpr becomes dlg.

This is a pure rename. I'm not folding the routines into a shared helper, because the panels differ in template key, table list and CoverRow, and they are virtual methods. Template paths, table lists and call order stay exactly as they are. The behaviour to keep, and to spot-check, is that exporting still writes a workbook from the same template for the current dossier UUID. A missing UUID should still throw as before.